When a manufacturer checks whether a product's promotion or presell period overlaps an existing one, and no agents are specified, the conflict check currently looks at promotions from every manufacturer for that product. That produces false conflicts with other manufacturers' promotions. The promotion check should be limited to the current manufacturer, as the presell check's comment intends. Separately, the start and end times should be written into the date comparisons in a fixed, unambiguous format, so the overlap check does not depend on the server's locale.

In the branch where no agent ids are given, which the Chinese comment says should only touch this manufacturer's non-cross-level settings, the code adds only one filter: `separateCountPreSellWhere` is limited with `ISNULL(IsAcross, 0) = 0`. `countPromotionWhere` gets no manufacturer restriction, so the promotion count afterwards is filtered only on `ProductId` and the time and state conditions. Any other manufacturer's overlapping promotion on the same product gets counted as a conflict. I'll append `ManufacturersId='{0}'` with `quarazoDataId` to `countPromotionWhere` in that branch. That id is probably the current manufacturer, but I should confirm how it is set higher up in this method. I'll also update the English comment so it says both queries are limited to the manufacturer. I won't add the manufacturer filter to the presell query. The current comment only describes the non-cross-level limit there, and I don't know if that table has the same column, so that still needs a look.

The overlap clauses pass `check.StartTime` and `check.EndTime` straight into `AppendFormat`. That uses the DateTime's default `ToString`, which follows the current culture. On a non-invariant culture the SQL literal may be misread or fail to convert. Formatting both values as `yyyy-MM-dd HH:mm:ss` in both builders fixes the literal's shape. This assumes the properties are non-nullable DateTime. If they are nullable, the `ToString(format)` call won't compile.

Tests should show that, with no agent ids, a different manufacturer's overlapping promotion no longer counts as a conflict while this manufacturer's still does. They should also pin the boundary behaviour of `between` at the exact start and end seconds, and show the check behaves the same under a non-English thread culture.